The data-access methods in this class open a SQL connection, run a stored procedure, and close the connection only on the last line of the try block. If the procedure call throws, the catch block runs, but the connection is never closed or disposed. It stays out of the pool until the garbage collector finds it. Under repeated database errors this can use up the connection pool and stall the application. Every select, delete, insert and update method here should release its connection on every path, success or failure. Return values and error reporting should stay as they are.

Each method follows the same steps. It asks `clsConnection.GetConnectionString` for a connection string and builds a `SqlConnection` from it (`cnnSelect`, `cnnDelete` or `cnn`). It then builds a `SqlCommand` for a stored procedure and runs it, either filling `rdtPortalPaymentSource`, reading `intRowsAffected`, or calling `ExecuteScalar` for the new key. Only after all of that does it call `Close()`. Everything sits inside a try that catches `SqlException`, and there may be further catch clauses that still need a look. Nothing in a finally block touches the connection.

The problem is that `Close()` is reachable only when nothing above it throws. A failing procedure throws a `SqlException`, and control jumps to the catch without closing the connection. In the insert method, the `(long)cmd.ExecuteScalar()` cast can also throw if the scalar is not a boxed long, with the same result. The physical connection then stays checked out of the pool until finalization. One failure is harmless, but a burst of them can exhaust the pool. The leak happens on error paths, which is exactly when the database is already having trouble.

I will wrap each connection in a `using` block that starts where the connection is constructed and ends after the existing `Close()` call. I considered two alternatives. One is a finally block, but that would mean declaring the connection before the try, initialising it to null, and null-checking it before closing. The other is catching and closing in each catch, which duplicates code and misses any exception types that are not caught. `using` keeps the declaration inside the try, so the catch blocks and their `blnSuccess` handling stay as they are. It disposes the connection on normal exit and when an exception unwinds the block. The explicit `Close()` calls become redundant, because calling Dispose after Close is harmless. I will leave them in to keep the change small and the intent readable.

I am not touching the edge cases, only making sure they no longer leak. `GetConnectionString` can return false, and execution still continues. If the resulting connection string makes construction or opening fail, the `using` either never starts or still disposes on the way out. The zero-row checks that set `blnSuccess` to false, including the -1 rows-affected note in the delete methods, are unaffected because they run before disposal. `rlngWPKRowJustInserted` is still assigned only when `ExecuteScalar` succeeds. `SqlCommand` and any adapter objects are also not disposed, but they do not hold the pooled resource the way the connection does. I am leaving them for now to keep the change focused.

The same pattern is in the sibling data-access classes: the portal user session class, the class that uses `connection2`, and the AEO class. Those need the same wrapping so the fix is consistent across the project, and the further files changing with this one probably follow the pattern too. One of them says its connection is closed only on the success path, which is the same defect.

A test should pin down that connections come back to the pool when the procedure fails. For example, it could call a method in a loop, more times than the pool's maximum size, against a procedure that raises an error. It should also confirm that each call still returns false through the existing catch instead of eventually timing out waiting for a connection. A second check should confirm that the success-path results are unchanged: the filled table, the rows-affected handling, and the inserted key.